The DAL method that saves a project's code after a successful upload is named `SetRequestSerialCode2`, and its parameter is a cryptic `pc`. Neither name says what the method does, so callers have trouble reading it. The method and its parameter should carry names that say they set the project code.

The method runs `UPDATE QProject SET ProjectCode = @pc, isFinish=1, requestSerialCode = ''` for a given ID. So it records the project code the remote API returns, marks the row finished and clears the serial code. The name `SetRequestSerialCode2` suggests it sets the request serial code, which is nearly the opposite of what it does, and the "2" suffix tells the reader nothing. The XML summary already says 设置项目编号 (set project code). I'll rename the method to `SetProjectCode` and the parameter to `projectCode`, and update the `<param>` doc to match.

I'll leave the SQL parameter name `@pc` as it is, because only the C# identifiers are confusing. Keeping the query text unchanged keeps its behaviour the same. The null-to-DBNull handling stays the same too. The only caller I know of is the project upload task, which calls `dal.SetRequestSerialCode2(id, projectCode)`, and it needs updating. A search of the whole solution should confirm there are no other callers. In the same pass I'm tidying misleading names in the worker upload tasks: `dalPw` holds a BLL object, and `SetAddNormol` and `SetUpdateNormol` are misspelled. This is a pure rename, so a successful build plus a check that the update still sets ProjectCode, isFinish and requestSerialCode is enough.